Issue 41: on the road's second sequence, the one that casts the teacher plus a random role, the random pick can take the teacher. The named part then has no one to play it, and the teacher's own line ("My pupils…") never appears. This happens when the teacher and the nurse are both aboard. The casting code's own comment says named roles are cast before random ones. It should actually work that way, so required speakers always get their lines, and a test should cover this case.

The casting step builds orderedKeys from passangersNames with OrderBy(n => !n.Contains("Random")). The comment above it says named roles come first, but the key is inverted. A Random name yields false, and false sorts before true, so every Random key is cast first. With only the teacher and the nurse free, the random slot can take the teacher before his named key is reached. I'll flip the key to n.Contains("Random"). OrderBy is stable, so names within each group keep their order. A separate named pass followed by a random pass would also work, but one inverted predicate doesn't justify restructuring the loop.

The test needs a save at slot 2 with Teacher and Nurse both alive, having passed the first road and with comfortable health and hunger. The teacher's line only shows once the cabin is lit again, so the script has to play through the vent and brake mechanics. After the first show, I read the four vent fill percentages with a regex. I then hold every Vent Button except the one with the highest fill, move the mouse away, and hold Handle to drain the brake lock. After that it waits, shows again and quits. The script therefore depends on the first screen, and the helper's overload taking a regex and a callback handles that. The file needs System.Linq for Max and Range.

The assertions are a clean exit and no "Teacher, Random1" anywhere in the output, which is probably how a bad cast appears in the trace. The teacher's panel must be followed by Dialog and Message 0 starting "My pupils", and no exception may occur. If fills tie for the maximum, IndexOf picks the first one, which is acceptable here.